When a player enters the world-boss fight, the ranking panel shows the union-boss ranking data instead of the world-boss ranking. Entry into the world-boss policy should push the world-boss damage, remaining HP and self-rank info, so the panel matches the fight actually being played.

On entry, GamePolicyWorldBoss sets m_eCurrentBossFightType on the GlobalBossFightInfo singleton to E_BFT_WORLDBOSS. It then fetches BossFightInfo for E_BFT_UNIONBOSS and passes that type, with m_uiTotalDamage, m_uiLeftHP and m_SelfRankInfo, into HandleOnUnionBossFightingNewRank. So the world-boss screen starts out showing union-boss totals, or nothing if no union-boss info exists. This is probably a copy from the union-boss policy that never got its type changed. The fix is to use E_BFT_WORLDBOSS both for the lookup and for the type argument, so the data and the tag agree. Changing only the lookup would leave the handler believing it got union data.

I am keeping the handler call itself. Despite its name, it takes the fight type as a parameter and is the shared rank path. I should still check that it does not ignore or reject the world-boss type. The null check on the returned info stays, so entering before any world-boss info exists still does nothing. A test should set distinct info for both types, enter the world-boss policy, and assert that the world-boss values and E_BFT_WORLDBOSS reach the rank handler.